The course proxy has no way to load a subject's template config or a template's level config, and no way to ask the server whether the learner may enter the challenge course. Callers elsewhere already expect these calls. The challenge-entrance check in particular passes a user id and a class id and reads back whether to show the entrance. Add these calls so the course screens and the challenge entrance work.

The proxy ends with a helper that checks whether a node's resources are still unprepared, and it offers nothing for template or level config. The app proxy's GetCourseInfo already takes subject, template and level ids, and also an optional force-request flag. So I make the two config loaders thin wrappers over it. The template loader passes 0 for the level. The level loader passes the level id and forwards forceRequest. The userId parameter is taken so that callers stay uniform, but the app proxy does not need it. I do not duplicate the caching logic, because the course data now has its own matching and clearing helpers.

For the challenge state, I call WebAPI.GetChallengeCourseState with the user id. I read "data"."canEnter" only when errorCode is 0 and each key is present. Any failure, missing key or false value leaves ShowEntrance at its default, so the entrance stays hidden. classId is accepted but unused for now. A test should check that canEnter true gives ShowEntrance 1, and that an error code or a missing field gives the default.